In the Tetris demo, rotating a piece right above the floor should be refused if it would reach below the bottom. A new piece with no room at the top should end the game. The status display should follow pause and game-over.

The timer tick fixes a landed cube, counts lines, possibly calls NewLevel and then GetNewCube. "The End" is shown only in the else branch, so a freshly spawned cube that already overlaps occupied cells is never detected. I move the end check after the spawn: when KeepY <= 1 or CollisionCheck() reports a hit for the new cube, I call DisplayState, stop tmeTime, show the message and return so the tick goes no further. CollisionCheck only compares cell colours against white and never checks the row against HEIGHT, so a rotation into the rows below the board reaches GetCell with an invalid row. I add an explicit yPos > HEIGHT check that counts as a collision. This probably fixes rotation and any other caller of CollisionCheck.

PauseClick toggles the timer without updating the display, so I call DisplayState there too. A test should place the horizontal long bar (vCurrCube 3) at vCurrPosY 22 while paused, call RotaClick, and check that vCurrCubeBits keeps its "####" row.